The event manager's trigger method is spelled TriigerEvent, and callers across the project, including the pin shop item, have to repeat that typo every time they raise an event. It looks like a mistake, it breaks autocomplete and search for anyone who types the obvious spelling, and it spreads as new code copies the existing calls. The method should be spelled TriggerEvent everywhere. The rename must leave behaviour exactly as it is: the same events fire with the same payloads, and every caller keeps compiling. A few similar misspellings elsewhere, such as "Maching", should be cleaned up at the same time.

In PinItem's click handler, every outcome raises events through EventsManage.GetInstance().TriigerEvent. Buying a pin with coins sends a GameMoneyTips event with a "CD|" prefix plus the unlock price. Buying with gems sends "JD|" plus the price. Both purchase paths also mark the pin unlocked, select it, save the player info and raise RefreshPinStatus. A shortfall raises GameMessgae with "Lack of coins" or "Lack of gems". A check-in-only pin raises GameMessgae with "By check-in get". The "Use" case raises RefreshPinStatus. None of this logic is wrong. The only problem is the name of the method on EventsManage.

I'm renaming the method outright rather than adding a correctly spelled alias and keeping TriigerEvent around. An alias would leave two names for the same operation, and new code could keep copying the old one. The method is used in many files, including Competition, ChampionshipsDialog and CheckInDialog, and probably the dialogs, shop items and lobby scripts beyond those. Every call site has to move in the same change, because any caller left on the old name will fail to compile once the definition changes. I'll rename the definition in EventsManage and then search the whole project for TriigerEvent until nothing matches, including any calls made by string or reflection, if there are any.

At the PinItem call sites I'm changing only the method name. The event keys, the "CD|" and "JD|" prefixes and the message strings stay exactly as they are, because listeners parse those payloads. That includes EventsKey.GameMessgae, which is also misspelled. Renaming that enum member is a separate decision with its own reach, and the other callers are keeping it in this pass, so I leave it too. The player-facing text, such as "By check-in get", stays as written.

While I'm doing this sweep, I'll also fix the matching-related misspellings in Competition: the machingTime field, the Maching and StartMaching methods, the SerachPlayer coroutine, and comment references to MachPlayer and MachingAI. Any of those that are public, or that are invoked by string name through Invoke or StartCoroutine, need checking. Scene or prefab button bindings could also point at them by name. A rename in the C# alone would not update those, and the failure would show up only at runtime. Maching(bool) is public, so I need to check whether any UI event is wired to it.

For verification, the key check is that the project compiles with no remaining references to the old name. At runtime, a pin purchase should still deduct the correct currency through the money-tip listener and refresh the pin list. The insufficient-funds path should still show its message. A test or manual pass should confirm that the GameMoneyTips payload still reaches its listener unchanged and that RefreshPinStatus still triggers the refresh.